The hall tests only check that screens exist. They do not check what those screens show or how they close. The sign-in test asserts only that the sign-in screen is non-null. The shop test never looks at an item's label. Nothing covers the room challenge panel's hand-off to the room mission panel. The tests should pin down the seven daily sign-in amounts, closing the sign-in screen, the first shop cell's text, and that clicking the challenge panel replaces it with the mission panel.

Today the sign-in check in the hall test stops at Assert.NotNull on Host.Screen<SignInGUI>(). The test then goes straight back to Hall(usr) while the screen may still be open. That tells me nothing about whether the seven day rows are filled. I want to read mListLabelMoney's texts and expect "100" through "700". Then I click mButtonClosePanel and wait until the screen is gone, so the rest of the test runs against a clean hall. This depends on the player setup defining SignInGUI.mListLabelMoney with seven entries, since the prefab has to carry those labels for the test host.

For the shop, the module lists are already asserted, but not the rendered cell. I read the UILabel under mGridShop's first child and expect "房卡x10 10元". This needs ShopGUI.mShopItem to be defined as a prefab with a UILabel.

The room challenge panel is new ground. I open RoomeChallengeMissionGUI the way its hall button would, by type through Host.Open with EnumUIType.RoomeChallengeMissionGUI. I click mSpriteBG and wait until two things hold together: UIManager reports RoomMissionGUI open, and the challenge screen is no longer found. Checking both guards against a mission panel that opens while the challenge panel stays up. The class name is spelled RoomeChallengeMissionGUI, while its prefab path reads RoomChallengeMissionGUI. The resource definition has to map that path to this class, or the open will not find the script.